The text printer has three faults. Line-by-line printing joins lines with spaces, so revealed text loses its line breaks. Giving it new text mid-reveal keeps printing pieces of the old text. A destroyed printer still reacts to language changes. All three should be fixed.

In Update, every piece after the first is appended to mLabel.text with mSpace, whatever _PrintingFormat is. Word-by-word needs that. Line-by-line needs mNewLine instead, or "One\nTwo" comes out as "One Two". When new text is cached, the code sets mText, calls Clear() and resets mIndex and mElapsedTime. It leaves mSplittedString alone, so the pieces split from the old text are probably still used. I null mSplittedString there so the new text gets split again. The printer also subscribes to Localization.onLocalize, but nothing removes OnTextLocalized, so a destroyed printer can still be called. I unsubscribe in OnDestroy. I still need to confirm where the subscription is made.

The tests should pin down three things. A "One\nTwo" line-by-line reveal ends with its newline intact. Caching "alpha beta" partway through "one two three" ends showing "alpha beta". Invoking onLocalize after destroying a printer does not trigger _OnPrintingDone again.